The test that goes from app switching to the cloud page is failing because the main page no longer shows a CLOUD entry in its menu. The cloud page is now reached through settings and then Network. The test needs to follow the current navigation path and stay reliable so it checks the inverter again.

Right now the test logs in, taps switch_app.png, waits up to 60 seconds for "== MainPage", opens the menu and taps CLOUD, then expects "== CloudPage". CLOUD is no longer a menu entry, so that tap has nothing to hit. The page now probably identifies itself by the menu state rather than a "== MainPage" marker. So I'll wait up to 60 seconds for "menu: (closed)". Opening the menu while a button action is still running can be dropped, so I'll also poll Global.buttonbusy every 100 ms, at most 50 times, until it reads zero. That caps the wait at about five seconds so the test can't hang.

Once the menu opens, I wait for setting.png and tap it, then wait for "Network" and tap that, and keep the existing 30-second wait for "== CloudPage". Nothing after that changes: the test still looks up the inverter with serial H5A2229000001A1. If buttonbusy is still set when the polling runs out, the test carries on anyway, and any failure will show up in the later WaitFor calls.